The gameplay test class carries the job codes from a shared jobs document. The summary comment points to that document with the range G1–G14, and every test method name starts with a code such as G4_ or G10_. These codes tie the tests to an outside list that readers may not have, and they will drift as that list changes. The methods also appear in file order G4, G1, G2, G3…, so the codes do not even match their own ordering. The tests should be named only for the behaviour they check, with no link to an external numbering. The title-scene tests need the same treatment.

Right now GameJobsTests has a summary comment that says each test covers "a gameplay job (../shared/JOBS.md G1-G14)". Every [Fact] method has a prefix naming that job, for example G4_ALeapEatsAJumperAndAnEmptyOneCosts, G1_OwnedPowerUpsCanBeChosenAndStartUsesThemUp, and so on up to G14_TheAwardTestButtonAndTheHelicopterKey. The part after the underscore already says in plain words what the test checks. The prefix only points into a document outside the test code.

That pointer is a liability. The path is relative and sits inside a doc comment, so nothing checks it. If the jobs list is renumbered or moved, the names and the comment go stale without any warning. The order already shows some drift: G4 comes first in the file and G1 second. A reader who sees the code expects an order and an index that nothing enforces. The descriptive half of each name says everything a test runner or a failure message needs.

I could keep the codes and bring them back in sync, or move them into an attribute or a trait. That would still leave a hand-maintained link to an outside numbering, which is the thing I want gone. Reordering the methods would not help either, since the problem is the coupling, not the order. So I strip the prefix and the underscore from each of the fourteen method names. I cut the parenthetical from the summary, which then reads "One short test a gameplay job, played through the start program." Each method body stays as it is: the StartGame, Quiet, SignUp, GivePowerUps and Do calls and all the asserts are unchanged.

For edge cases, I need the stripped names to stay unique inside the class, and they do, because the descriptive parts already differ. Any filter, CI script or saved test list that picks tests by the old G-prefixed names would stop matching. I should search the project for strings like "G4_" or "GameJobsTests.G" and update them. The shared jobs document may also cite these method names back, and that still needs a look. The doc comment has a small grammar slip ("short test a gameplay job"), but it was there before and is not the point of this change, so I leave it alone.

The same cleanup belongs in TitleJobsTests. There the summary mentions T1–T15 and the methods run from T1_StartReadsPrefsGreetsAndFetchesTheTeethTally through the rest. I drop the parenthetical and the T prefixes in the same way, so both job test classes keep one naming style. After the edit, the other test files should get a quick check for any leftover prefix.

No new behaviour needs a test. What I must confirm is that the suite still finds and runs all fourteen gameplay facts and the title facts under their new names, and that none were lost or merged. A test-discovery run should report the same number of tests as before, and the list should show every descriptive name without a G or T prefix.